A folder that holds a protected entry can still be deleted or renamed, as long as the folder itself is not protected and has been fully scanned. Deleting it would take the protected item with it. Such folders should be refused, with a clear reason shown to the user.

DeletePolicy today refuses Protected and Critical entries. It also refuses a directory whose scan is incomplete, meaning SubtreeUnknown or ContainsUnknown is set. In every other case it returns null, so the action is allowed. That leaves a gap: a plain directory whose subtree holds a protected item passes every check. Deleting or renaming it would then remove or move the protected item indirectly. The node already carries a ContainsProtected flag, so the fix is one more directory check placed after the unknown-scan check. It returns its own Vietnamese message saying the folder contains a protected entry. A separate message keeps the reason distinct from the incomplete-scan one. I'll also extend the header comment to mention the new rule.

I'm relying on ContainsProtected being rolled up correctly through the tree. That probably happens during the scan, but it still needs a look. The existing test flips ContainsUnknown back to false and then expects CanDelete to return true. That expectation changes: the test should set ContainsProtected and assert that CanDelete is false. Since the flag is only checked for directories, a file is unaffected by it.